The circuit's union identifiers still include unions whose isometric has been soft-deleted. Any count built from them, such as the required END total on a circuit's card, therefore counts dead unions. Only unions on live isometrics should count, so that the circuit figures agree with the other totals.

Right now SqlIdsUniones selects u.id_union from the FROM clause that CircuitoSpoolAsignacion.SqlFromUnionesConTramo builds, and then applies SqlWhereCircuito. Nothing in that query looks at the union's isometric. A union whose isometric carries f_eliminar keeps its id_circuito and still shows up. Its END requirements then leak into whatever consumes these ids, probably the c_end_req card. The fix is an inner join to gstpr_wm_isometricos on u.id_isometrico with i.f_eliminar IS NULL, placed before the WHERE. The inner join drops the orphaned unions in a single step, much like the counting query in Gestion_Circuitos now uses an INNER JOIN for the same reason. The alias i has to stay free in the shared FROM fragment; I should confirm that SqlFromUnionesConTramo doesn't already use it.

The neighbouring queries need the same rule. These are the welded totals, which should exclude deleted circuits, and ultima_fecha, which should ignore deleted stage definitions. A test should put a union on a deleted isometric into a live circuit and give it an END requirement. Alongside it go two live unions with an END each. After the circuit is selected, c_end_req should read "2".